The timeline control that draws range borders misbehaves in several ways. Each time it is shown again, its model and edit-state handlers fire once more than before, and loading without a timeline view crashes. Dragging over the head bar is judged against the wrong element. Deleting a border leaves its start time behind. The right drag limit is wrong once the view is scrolled. Deleting several clips stops refreshing borders at the first clip that has no range over it. Each border should be drawn, limited and removed exactly once, whatever the scroll position or order of deletion.

In the Loaded handler, the visibility flags are set only inside the null check on timelineview. The subscriptions to TimelineDrawBorderEvent, TimelineDrawMarkInIconEvent, RefreshBorderWhenDeleteClipEvent, the model's PropertyChanged and the state machine's EditStateChangeEvent all sit outside that check, and nothing ever removes them. So a null view throws, and every extra Loaded (WPF raises it again when the control returns to the tree) stacks another copy of each handler. I will move the model subscriptions inside the null check and remove each handler just before adding it. With that pairing, any number of Loaded events leaves exactly one subscription. I prefer this to unsubscribing in Unloaded, because the handler must stay correct even if Loaded and Unloaded do not alternate cleanly. _editStateMachine does not depend on the view, so its pair stays outside the check.

In the drag code, headPosition comes from GetMousePoint against headBar, but the hit test runs against timelineScroller. That tests a head-bar coordinate in the scroller's space, so headResult is often wrong, and the "both null" branch can fire or be skipped incorrectly. Hit-testing headBar with its own point fixes it.

When border elements are taken out of TrackGrid.Children, only the visual goes and _borderStartTimeList keeps its entry. After that, later lookups pair borders with the wrong start times. The children and the list are offset by one, so child i pairs with list entry i - 1. I must read the child's index before calling Remove, because afterwards IndexOf returns -1. The loop walks the uiArr snapshot while the live collection shrinks, so taking IndexOf on the live collection each time gives the current pairing, not the original one.

For the right limit, rightBorder is set from GetWidthFromTime(duration). The border margins, though, are measured from the visible start. When VisibleStartTime is not zero, the limit overshoots by the scrolled width, so I will compute it from duration minus VisibleStartTime. leftBorder stays 0, and GetLeftAndRightBorder still narrows both limits afterwards. In the delete-refresh routine, the loop over deleted clips returns false as soon as one clip has an empty DeleteIndex. Any later clip whose range does overlap never gets its borders removed. I will continue to the next clip instead. I still need to check that callers do not rely on that early false as a signal.

Related changes elsewhere fit with this: the render-info list is cleared on unload, so it is rebuilt on the next load; clip drawing trims the part before the visible range; and moved clips now count in the track's index changes. Tests should pin down a few things. Raising Loaded twice should cause a single OnDrawBorder call per event. Deleting a border should shrink _borderStartTimeList in step with the children, with the right entry gone. The right limit should hold at a nonzero VisibleStartTime. Deleting two clips, where only the second has a range, should still remove that range.